Test code across the project sets results with TestResult.PASSED and TestResult.FAILED. Those names no longer fit the result enumeration's naming, which uses PASS and FAIL. Every test file should use the current member names so that the whole solution builds and reports results consistently.

In the ping-phase ID check, the test marks VerifyIDdata as passed with TestResult.PASSED when GetExpectedPacketfromPhase returns a non-null Identification packet. The same spelling, and FAILED for failures, appears in many other test files: the QI 1.3.2 CE packet checks, the 1.3.3 EPT and ADT stage tests, the MPP re-ping and response-time tests, and the SS value check. The enumeration is moving to PASS and FAIL, so each of these references has to move with it.

I could keep PASSED and FAILED as aliases on the enum. That would let old call sites build, but it would leave two names for the same result. I would rather rename every reference outright. Nothing else changes here: the descriptions, the conditions and the index/timing mapping all stay as they are. Other uses, such as string comparisons on the result name or stored report values, probably still need a look. A check should confirm that a present ID packet still reports a pass.